In PlayTweenColor and PlayTweenAlpha, the null passed for the update-event parameter to SetParamOfValueTo carries an explicit (string) cast. The cast is visual noise: it suggests a special meaning that isn't obvious and makes the calls harder to read. I want both calls to pass a plain null while keeping exactly the same tween behaviour for colour and alpha animations.

Both helpers build a Tween.TweenInfo and call SetParamOfValueTo with the target and start values, the time, the interpolation mode, the loop type and the delay. They then pass the start callback name with a MoveEventType, the update callback name ("OnTweenColorEventUpdate" or "OnTweenAlphaEventUpdate"), a null for the update parameter, and the complete callback with its MoveEventType. The null is written as (string)null. The start and complete slots pass an enum value, so the cast seems meant to spell out the type for the update slot. Its purpose is unclear, and it reads as if a string must be forced there.

I plan to drop the cast and pass a bare null in both calls. The arguments keep their order, so the same callbacks and event types are wired up. The main risk is overload resolution. If SetParamOfValueTo has several overloads that differ in the type of that parameter, a bare null could become ambiguous or bind to a different overload. I still need to check the Tween.TweenInfo overloads for Color and float values to confirm each call resolves to the same method as before. A test should play a colour tween and an alpha tween and check that the start, update and complete callbacks fire with the expected event types. It should also check that the update callback receives a null parameter.